The game test suites are full of one- and two-letter helper names. In the tutorial tests, for example, the player's health is reached through a helper called just `H`. Anyone reading an assertion like `H(p).GetPercent() < 1` has to scroll up to learn what it means. The same habit shows up in the level, item and UI tests. The helpers should carry descriptive names so each test reads clearly on its own. Test behaviour and coverage must stay exactly as they are; this is purely about readability for whoever maintains the tests next.

In the tutorial test class, `H(PlayerActor p)` returns `p.GetPlayerActor().GetHealth()`. Several tests use it. The death helper `Die` uses it to set health to 5 percent. The dodge section uses it to toggle the health collider off and back on. The checkpoint and boss checks use it to compare `GetPercent()` against 1. Nothing is wrong with what it does. The problem is that `H` says nothing, so each call site is opaque until the reader looks up the definition.

I'm renaming it to `PlayerHealth` rather than inlining the chained call. Inlining would repeat `p.GetPlayerActor().GetHealth()` at roughly half a dozen sites and clutter the assertions. A named helper keeps each line short and makes it self-explanatory. I'm not changing the helper's signature or body; only the name and its call sites change. The other short names in this class (`At`, `Rest`, `Die`, `Flag`, `Says`, `Open`, `Tap`, `Taps`) are already words. I'm leaving them alone so the diff stays focused.

The level tests have an identical `H` helper, so it gets the same `PlayerHealth` name there for consistency. In the same class, `LM` and `N` become `Level` and `Count`. The item tests have `P` and `M`, and the UI tests have `C`, `T`, `S0` and `On`; those get readable names as well. Some vague test method names in the item tests also get renamed to say what they check. Because these are file-local static helpers, every call site sits in the same file, and the compiler will flag any I miss. No new test is needed. The existing suites passing unchanged is exactly what pins down that this is behaviour-neutral.